The OFDM (DVB-T/DVB-H) modulation settings control no longer builds against the current GarleRio.Mux type library. That library has renamed its enumeration members. The interface types are now named by role, such as DvbtOut, and the modulation enums use shorter names. The control still refers to the old member names, so the RemuxControls project fails to compile, and the DVB-T settings dialog cannot be used. The control should build again and behave exactly as before. The same combo-box selections must map to the same code rate, bandwidth, constellation, guard interval, interleaving and transmission mode values, with the DVB-T versus DVB-H distinction kept.

The control translates in both directions between the underlying modulation enums and combo-box indices. When parameters are loaded, the switch statements map ModCodeRate, OfdmBandwidth, OfdmConstellation, OfdmGuardInterval, OfdmInterleaving and OfdmTransmissionMode onto index constants such as cCrSel1_2, cBwSel5MHz or cTmtSel2k. The apply path does the reverse and raises a RemuxControlsException when it meets an unknown index. It also stamps the resulting NewOfdmModControlEventArgs, and the cached m_ModType, with the DVB-T modulation type. Whether the interface is the DVB-T one decides two things: whether the interleaving widgets are disabled in InitOfdmMode, and which transmission-mode table applies. That table is 2k/8k via the cTmt constants, or 2k/4k/8k via the cTmh constants.

Every one of those references uses member names that the library has dropped. Examples are IoItfType.FpsdrDvbt, ModCodeRate.Crate1D2, OfdmBandwidth.BwBw5MHz, OfdmConstellation.OfdmCstQpsk, OfdmGuardInterval.OfdmGi1D4, OfdmInterleaving.OfdmIlIndepth, OfdmTransmissionMode.OfdmTm2k and ModType.ModTypeDvbt. The new names are DvbtOut, CR_1_2 through CR_7_8, BW_5MHZ through BW_8MHZ, QPSK/QAM16/QAM64, G_1_4 through G_1_32, Indepth/Native, TM_2K/TM_4K/TM_8K, and ModType.Dvbt. The neighbouring controls are being moved to the same vocabulary. The DVB-S control now uses ModCodeRate.CR_x_y and IoItfType.DvbsOut. The DTMB control uses DtmbModPars.BW_5MHZ and similar names. The receiver control uses DvbcIn and Dvbt2In. So this is a rename pass, not a behavioural change.

I want to do a straight one-to-one substitution and leave every switch and index constant as it is. One alternative would be to replace the switches with casts or lookup tables, relying on the enums' underlying integer values. That would make the code shorter. It would also tie the combo-box ordering to enum values I have not checked, and it would widen the change beyond what the rename requires. Keeping the explicit cases means each old-to-new pairing is easy to review. The hardest part is getting each mapping exactly right: 5/6 must not be swapped with 7/8, and 1/16 must not be swapped with 1/32.

The main risk is the DVB-T check. It appears in three places: InitOfdmMode, the transmission-mode branch on load, and the transmission-mode branch on apply. All three must switch to IoItfType.DvbtOut together. If one is missed it fails to compile, which is harmless. If one is replaced with a different interface value, it silently routes DVB-T through the DVB-H 2k/4k/8k table, which is not harmless. I also need to check that DvbtOut really is the library's replacement for the old FPSDR DVB-T interface, and not some other DVB-T output. The 4k mode is only valid in the non-DVB-T branch, and that stays true under the new names.

There may be other references in this control or its designer file to the old names. Examples could be default values set in the constructor, or fields initialised to members like OfdmBandwidth.BwBw8MHz. These still need a look. The same applies to callers elsewhere in the solution that pass IoItfType into InitOfdmMode. After the edit, the compiler should flag anything left over.

For testing, I would pin down the round trip. For each value of each enum, set the parameters, read back the selected index, apply it, and confirm that the event carries the same enum value with NewModType equal to ModType.Dvbt. I would also check that TM_4K is accepted for a non-DvbtOut interface and rejected with the "invalid" exception path for DvbtOut. Finally, InitOfdmMode(DvbtOut) should still disable the interleaving label and combo box.